Unlocking a hero's fourth skill on the skill screen does not make the fourth battle button use it unless the second and third skills are also unlocked. Button n should always use the n-th skill in the skill table, so buying a later skill works on its own.

Right now InitAvatarBasProp fills ppv.m_Props only with the SpellIDs that pass DataPool.Instance.playerUnit.IsSkillUnlock. Skill button n reads the n-th entry, so every locked skill earlier in the table shifts later skills down a slot. A player who has the first skill and buys the fourth gets a two-entry list, and the fourth button finds nothing there. The hero test works around this by forcing skills 14 and 15 to unlocked first.

I'll add every row from SkillProp.FindByAvatarID in table order, so positions match buttons whatever is unlocked. The lock check then belongs where the skill is used. My comment will say UseSkillOnce refuses a locked skill, but I still need to confirm it really does that. Otherwise locked skills become usable. A skill bought after init probably also works now, since its id is already in the list. The m_Props comment in CPlayerPropValues should stop saying "unlocked". The test should drop the workaround and check that the fourth button spends the fourth skill's MP with only the first and fourth skills unlocked.